The tests for the smaller scenes only check the surface. The SceneFadeInOut test never checks that the opening fade finishes. The AutoListMaker tests never press the "Unused" button and never look at what "WriteOnText" or "WriteFinalPrefix" write out. So a broken fade, a wrong unused-word list or a bad output file would all pass. I want these tests to pin down what a user actually gets. The fade should be finished and out of the way shortly after the scene opens. The unused words plus the built sets should account for every candidate word. The written files should match what the maker holds.

Right now the SceneFadeInOut test opens the scene and goes straight to the two Escape presses: first ExitPanel, then the puzzle scene. Nothing checks the FadeScreen object. I'll look it up right after opening, run the engine for one second, and then assert two things. It should be inactive, and its localScale.x should be above 12, which shows the fade has run its course and gets out of the way. I'm renaming the test so the fade-in is part of what it promises. I'm also updating the header comment that lists the scenes opened by name, since AutoListMaker and OnlineManager are among them.

For the set-building test, I'll click "Unused" and read UnusedSTR up to the first null. Then I check that nothing is lost and nothing is duplicated. The count of CandidList monsters with a non-empty Word1 must equal the unused count plus every word across the sets, splitting each set on "///". No unused word may also appear in a set. Together these show the candidates are partitioned rather than dropped or reused.

The output buttons are the awkward part. The code writes its result file to a path that, on this machine, probably ends up as a single file carrying the whole path as its name in the working folder. I'd rather not depend on that exact name. So I'll add a helper that creates a temp subdirectory, makes it the current directory, clicks the button, and reads the one file matching "*Result.txt". Using Single() also fails loudly if the button writes nothing or writes two files. A finally block restores the previous directory and deletes the temp folder, so other tests never see the change of directory or leftover files.

With that helper, the non-null entries of SavedList must equal the lines WriteOnText writes. In the prefix test, the CandidWords collected up to the first null must equal the first lines of WriteFinalPrefix's output. I compare only that many lines, so the check doesn't depend on anything written after the prefixes.